Devices need a way to download a full snapshot in chunks: the same ordered rows a Sync V2 snapshot returns, stamped with the journal cursor taken when the download starts, and resumable from a token that carries the tenant, the device and the position. Some devices ship their own copy of the global medication seed, so the download must be able to leave the global seed medications out entirely, not just the ones a device lists. The existing Sync V2 snapshot behaviour must stay exactly as it is, and finishing the download must record the snapshot as completed for that device.

Today the snapshot method in `SyncV2Service` does everything in one body. It builds or unprotects a `SyncSnapshotToken`, walks `EntityTypes` from the token's position through `LoadPageMethod`, and either marks the snapshot completed or sets a new expiry and protects a continuation token. The loop reads `tenantId`, `deviceId` and `now` from the method's parameters and locals rather than from the token, and `MarkSnapshotCompletedAsync` is private. A second caller cannot reuse any of it without copying the paging loop, and that copy would drift from the real ordering.

The medication filter is the other obstacle. `SkipSeedMedications` is set to `clientSeedCatalog is not null`, and the filter skips a global (`TenantId is null`) `Medication` only when that flag is set and its id is in `SeedMedicationExceptions`. So the flag really means "the exception list applies", and there is no way to say "leave the whole global seed out". I want the flag to mean that literally. Then the check becomes: skip a global medication if the flag is set or if its id is in the exceptions. For the Sync V2 path I set the flag to false and keep filling the exceptions from the client catalog. The result there is the same as before. With no catalog the list is empty and nothing is skipped. With a catalog, exactly the listed ids are skipped.

I pull the reading part into an internal `ReadSnapshotAsync(token, pageSize, ct)` that returns the page and the next token, or null once every type is done. It takes the tenant from `token.TenantId` and stamps the next token's expiry from `DateTime.UtcNow`. It does not protect tokens or mark completion. Each caller does that, because the V2 endpoint returns `ContinuationToken` on the page and the chunked download returns its own response shape. The V2 method then calls it, marks completion with its own `tenantId`, `deviceId` and `now` when there is no next token, and otherwise protects the next one. I make `MarkSnapshotCompletedAsync` internal so the download service can record completion too. That service wraps `ReadSnapshotAsync`, builds its token with the caller's skip flag, and needs a registration alongside `ISyncSnapshotTokenProtector`.

Two edge cases need care. Moving from the request's `now` to `DateTime.UtcNow` for the expiry shifts it only by the time spent reading, and that is acceptable. Reading the tenant from the token means the token must already belong to the caller. The V2 path probably checks this when it unprotects. The download service compares `token.TenantId` with the request's tenant before reading, and it rejects expired tokens.

Tests should pin down a few things. A Sync V2 snapshot returns the same records as before, both with and without a client seed catalog. With the skip flag set, no global medication is returned, but tenant-owned medications still are. Exceptions still apply when the flag is off. A multi-page read resumes without gaps or duplicates. Completion is marked only on the last page, and the next token's expiry is refreshed on each page.